When a TTUDPSocket is garbage-collected without being closed, its finalizer releases it on the finalizer thread. That release touches static shared state, which other code uses only from the socket's own thread. The release should run on the thread that created the socket whenever that thread has a synchronization context.

Today the finalizer of TTUDPSocket calls Release(true) directly inside a try with an empty catch. Finalizers run on the GC's finalizer thread, so an unclosed socket gets released there. Release(true) probably modifies static maps that normal code only touches from the thread that created the socket, such as Unity's main thread. Those maps are not guarded for access from other threads. I want to capture SynchronizationContext.Current in a readonly field when the socket is constructed. The finalizer then posts Release(true) to that context. When no context was captured, such as a socket created on a plain thread, it falls back to calling Release directly, as it does now. The exception swallowing stays as it is.

Posting means the release runs later, after the finalizer returns. The lambda keeps the object reachable until then. The _released flag should still guard against a double release if Close runs first, but that needs a look. The other TTUDPSocket variant needs the same field and finalizer change. A test should create a socket under a custom SynchronizationContext, drop it, force GC, and assert that Release runs through that context's Post and not inline.